The host console lets a script or remote driver click controls and dump what the player sees, but it has two blind spots. It cannot click an item icon, such as an inventory slot or a shop entry, so any flow that needs the player to pick or use an item gets stuck. Its screen dump also says nothing about the player: not where they stand, and not their health, food or combat stamina. Both should be covered, so that automated play can handle items and check the player's condition without guessing.

Right now `Click` tries, in order, a named uGUI `Button` or `Toggle`, then the game's `GUIButton`/`GUIToggle` matched by name or by shown text, and finally an OnGUI button whose text was drawn. Item icons are none of these, so a name like an item's title just falls through and `Click` returns false. `Screen` prints the scene, drawn GUI, uGUI texts, sliders, fields and open `GUIWindow`s, and nothing about the player.

For icons, the natural key is the item the icon shows, not the icon object's own name, which is probably generic. So I'll look through `ItemIcon` instances for one with an `associatedItem` whose `name` or `title` equals the request, and call `Press()` on it. I'll skip icons whose `appearance.draw` is off, so hidden or pooled icons aren't pressed, which matches how the other lookups only take active things. The check goes after the GUIButton lookup and before the OnGUI fallback, so existing buttons still win when a label matches an item name. If several visible icons hold the same item, the first one found wins. That's acceptable for a console helper, though the result may not be deterministic.

For the dump, I'll guard on `Player.instance`, because menus have no player, then print the transform position and health, food and combat stamina from the `UnitStats` component via `GetStat`, formatted with `"0.#"` under `InvariantCulture`, the culture the sliders already use. This assumes the player always carries `UnitStats`, which still needs a check. A test should click an inventory item by title and see it pressed, confirm a hidden icon is ignored, confirm a same-named button still takes priority, and check that the player lines appear only when a player exists.